When a reward grants a weapon that has not been obtained before, the player receives two copies of it. Other equipment is doubled on purpose, but a weapon can only be owned once. Weapon rewards should grant exactly one item, and the task counter should still advance by one.

Today, in the branch where the item has not been obtained before, RewardMediator increments itemCount once. It then loops twice to create separate items with ItemUtils.CreateItem, each followed by skill initialisation and attribute refresh. The comment says equipment is doubled this way. That is right for ordinary equipment, but it is wrong for a weapon, which a player owns only once. The second copy probably ends up as a duplicate in the inventory.

The smallest fix keeps the loop and makes its bound depend on itemConfig.EquipType: one for EquipType.Weapon, two otherwise. The itemCount increment stays outside the loop, so the task counter behaviour is unchanged. I'll update the comment to explain the weapon case. Branching around the loop would duplicate the creation and refresh steps, so the bound is cleaner. A test should check that a weapon reward yields exactly one item and that other equipment still yields two. Related weapon-box handling elsewhere probably still needs a look.